In a local match against the computer, toggling autoplay or forfeiting while a move is still pending can produce extra moves. If the player turns autoplay off and on again during the wait before their own automatic move, two moves can be played instead of one. If the player forfeits during the computer's wait, the computer can still move after the game is over. Turning autoplay on while the computer is waiting should not disturb the computer's move either. Each pending wait should produce exactly one move, and none after a forfeit.

In `LocalMatchController`, once a move is done, the next player's automatic move is scheduled when that player's `autoplay` is null (the computer, as the local match sets it up) or "enabled". This uses `StartCoroutine(autoPlayUnit())`, and the handle is thrown away. `turnAutoplayOn` and `turnAutoplayOff` both stop `autoplayWait` if it is set, and they do not check whose turn it is. So the field that is supposed to track the single pending wait does not know about the waits that start after each move.

That gap is the cause. When the player toggles autoplay off and on during their own post-move wait, the off call finds nothing to cancel. The on call then starts a second wait next to the untracked one, and two moves come out. A forfeit during the computer's wait has the same problem: the running coroutine is not referenced anywhere, so it can still fire after the game ends. Probably the forfeit path relies on `autoplayWait` to stop a pending move, but that needs a look to confirm.

The simplest fix is to store the post-move coroutine in `autoplayWait`, like the other waits. That creates a new problem, though. The computer's wait is now tracked, so a player who turns autoplay on during it would cancel it, and the computer would never move. So the cancel in `turnAutoplayOn` and in `turnAutoplayOff` should only happen when `demoGameData.activePlayer` is the toggling player's `playerNumber`. On the other player's turn their wait goes on untouched. I considered keeping a separate handle for the computer's wait. A single tracked wait that is cancelled only by its owner is smaller, and it matches the existing "only one autoplay coroutine is ever tracked" comment, which I'll reword to mention the turn condition.

There are edge cases. If the player enables autoplay during the computer's wait, the computer still moves on schedule, and the player's own wait is then scheduled after that move because their autoplay is now "enabled". Toggling on the player's own turn cancels and restarts that wait, so the 4 s count starts again from the toggle. I also need to check that the forfeit path stops `autoplayWait`, so that a pending computer move is dropped.

For the test, I'll use a seven-hex board with six one-strength infantry tiles split between the two players, and the computer's `autoplay` set to null. The player plays, waits 1 s, enables autoplay, and after 4 more seconds exactly two game-data messages have gone out. They then toggle off and on and step 5 s. The test expects exactly one more message, with `activePlayer` 1 (the computer's turn after the player's move). Then they forfeit and step 5 s, and only a "gameForfeited" message should follow. Stepping uses `StepUntil` with a condition that never holds, so game time runs for the full span.

Building the controller with `demoGameData` injected by reflection and the hand sizes counted from the tiles in hand is currently done inside `Play`. I'll move it into its own helper that both `Play` and the new test use, and update the `Game` summary, which says that `Play` sets the hand sizes.